In the launch-details view, once a pre-order launch has been shown, the payments grid stays hidden for every launch selected afterwards. Sales and other types that have payments show an empty area where their payments should appear, until the screen is reopened. Separately, in the payment-method exchange details, the vehicle line is decided by the exchange's plate field, not by the plate of the linked vehicle that is actually displayed. The line can then appear with no plate, or be missing when a plate exists. Both should follow the selected launch.

At the start of each selection refresh, the details code collapses the panels: stackPanelGridPagamentosLancamento, stackPanelGridItensLancamento and the rest. It never touches dataGridPagamentosLancamento itself. The pre-order branch collapses that inner grid, not just its panel, and the existing comment says the sale branch never sets it back to visible. So after one pre-order selection, the grid keeps its collapsed state. Later selections only make the outer panel visible again, and the payments stay hidden.

I'll set dataGridPagamentosLancamento back to Visible in the common reset block, next to the other visibility resets. Each type then starts from a known state, and the pre-order branch can still collapse the grid afterwards. The other option is to set it visible in every branch that shows payments. That spreads the fix around and breaks again when a new type is added. I'll also update the comment in the pre-order branch so it says the reset handles this.

In the exchange section, the condition checks TrocaFormasPgto.PlacaVeiculo but then writes Veiculo.Placa and Veiculo.Marca. I'll base the check on Veiculo.Placa, which is what gets displayed. The null check on Veiculo still comes first, so the short-circuit keeps it from dereferencing null.

A test should select a pre-order launch, then a sale, and confirm the payments grid is visible. It should also check an exchange whose vehicle has a plate but whose PlacaVeiculo is empty, and the opposite case.